Today the bootstrapper's default-style and language setup is skipped whenever the application has already merged one resource dictionary of its own before startup, so the default styles never load. The setup should still run in that case. It must also still run only once, because running the language setup twice throws.

The current guard in the resource setup only proceeds when Application.Current.Resources.MergedDictionaries.Count is below 1. It does two things in that branch: it adds a new AppDictionary, and it calls OverrideMetadata on FrameworkElement.LanguageProperty. The count check is also what keeps a second call from overriding that metadata again and throwing. The trouble is that an application which merges its own dictionary, for example in App.xaml, already has a count of 1, so our default style and the language override are silently skipped.

I'll relax the count test to at most one entry and add a separate check that no AppDictionary is already in the collection. The OfType-with-Any check needs System.Linq. The AppDictionary check now carries the run-once guarantee instead of relying on the count alone. I'm keeping the count bound rather than dropping it, so the change stays narrow.

One edge case remains: an application that merges two or more dictionaries still skips the setup. I'll update the comment to describe the new condition.

Tests should cover three things:
- a first call with one foreign dictionary adds AppDictionary,
- a second call does not throw and does not add a duplicate,
- a call with an empty collection still works.